Several test classes each carry their own private copies of the same helpers: filling in the List tab's sequence range and generating the barcode list, and restoring the shipped labels database. The print test repeats the sequence steps inline. Consolidate these into the shared test host so each exists once and cannot drift between test classes.

Right now PrintList in this test class checks seqListRadio, sets seqFrom to "10000000000" and seqTo to that value plus count minus one, then raises barcodeListB_Click. Another test class does the same four steps through its own private static Sequence helper. The database tests carry a private RestoreDatabase, and the shared Ui class does an identical File.Copy inline when it starts up. That is two copies each of two small routines. If the control names or the database location change, every copy has to be found and edited.

I am moving both routines onto Ui as public static methods, Sequence(form, from, to) and RestoreDatabase(). Ui's startup will call RestoreDatabase, and each caller will switch to the Ui versions. The database test file then no longer needs System.IO. PrintList keeps its own logic for the tab, the columns and the rows, and only swaps the sequence steps for a call to Ui.Sequence with the same from and to strings. The behaviour does not change, so the existing tests that generate lists, import, print and restore the database should pass exactly as they do now.